A FAT12 volume's allocation table packs two 12-bit cluster entries into every three bytes. Nothing currently confirms the parser decodes that layout correctly, and a wrong split would misread cluster chains on floppy-sized volumes. I want a test that pins down correct FAT12 entry decoding.

The existing tests build a FAT16 boot sector with Fat16BootSector and check how the boot sector and BPB are read. Nothing yet exercises a FAT12 table. There, entry n starts at byte n*3/2. An even entry takes a full byte plus the low nibble of the next byte. An odd entry takes the high nibble of that shared byte plus the following byte. That is the easy place for a nibble or shift mistake. I will not build a separate FAT12 boot sector. Instead I reuse the FAT16 sector, overwrite the file-system type label at offset 54 with "FAT12   ", and rely on the parser probably picking the FAT width from that label or from the cluster count. Whether that detection path actually triggers still needs checking.

The table bytes F8 FF FF 03 40 00 should decode to 0xFF8, 0xFFF, 0x003 and 0x004. That covers both the reserved media and end-of-chain entries and a normal two-link chain. It also checks the even and odd halves of a shared byte. I will position a MemoryPartitionStream at the table's sector, call ReadFAT, and compare GetFat for indices 0 through 3.